When saving a purchase bill from the mobile web page, a save that fails and rolls back is reported to the user as a success. The page should tell the user the save failed and stop, as it already does for the date errors. That way nobody believes a bill exists that was never stored.

In the buy bill page, the code calls BllByV3.BuyOrder and checks only for -2 (bill date before the period start) and -4 (bill date must equal today). Any other value falls through to the success path. In BllByV3, the catch block rolls back the transaction and returns whatever `result` held at that point, which is probably not a stable failure code. So a rolled-back bill can look like success here. BllByV3 is being changed so that a rollback always returns -1, which means nothing was saved.

Given that contract, the simplest fix is one more branch that matches the existing ones. When num is -1, show "保存失败！" and return before the code that follows and uses text2. This means the page does not clear the session and does not go on as if the save worked. The sale bill page gets the same -1 branch, so the two pages behave alike. A test should confirm that a forced rollback returns -1 and that the page shows the failure message and stays put. It should also confirm that -2 and -4 still show their own messages.